The tenant job test checks storage of entries but never checks a tenant's working-hours settings. It should verify the default hours and calendar-hours types and the default holiday handling. It should also confirm that a custom schedule, including its holiday setting, survives a save and reload.

Right now the test stores, lists and deletes entries. It then checks only that there is one tenant and that rule hour types exist. The tenant's schedule properties are never looked at. So a regression in how Hours, CalendarHours, CalendarHoursType or HolidaysActivity default or persist would go unnoticed. I'll extend this same test rather than write a new one, since the tenant `t` and the store `ps` are already set up here.

The test should pin the defaults first. Hours.HoursType.Type should be AllHours, and both CalendarHoursType and CalendarHours.Type should be SpecificHours. HolidaysActivity should be Default. Next I build a SpecificHours Schedule with HolidaysActivity set to Active and one Monday 9–17 window, assign it to t.Hours, and call Save. Then I fetch the tenant again through ps.GetTenant(). The equality check on Hours probably relies on Schedule having value equality, which still needs a look. I also check that HolidaysActivity reads back as Active, which probably reflects the schedule's setting.